On the credit card confirm page, the two consent images are filed under each other's document codes. The credit scoring consent is saved as the cross-sell document, and the cross-sell consent is saved as the credit scoring document. The card company therefore receives the consents mislabelled. When a user gives the credit scoring consent, the application should carry it as "CSC|3 Credit Scoring", and the cross-sell consent should be kept as "XEL|2 Crosssell".

There are two handlers in the credit card views, around the consent save points. Each one sets `RegisterDetailModel.Current.LatestSavePoint` to 9 and calls `DigitalLending_SaveDraftImage` with the same apply type, product id, draft id, the captured `fileBytes` and the value 1. The only difference between the calls is the document code string. The first handler passes "XEL|2 Crosssell" and the second passes "CSC|3 Credit Scoring". That is the wrong way round. The consent the first handler captures is probably the credit scoring one, which the test reaches through `BtnCheckBox3`. Because the codes are crossed, the server stores each image under the other consent's code.

I could rewire which checkbox triggers which handler. That would also move any other behaviour the handlers carry, so that needs a look first. The smaller fix is to swap the two code strings, so each handler sends the code for the consent it captures. I leave the save point, the rest of the arguments and the error path through `ErrorUtils.ShowErrorDialog` untouched. The end-to-end test on the confirm page should tap the credit scoring checkbox alongside `BtnCheckBox2`. It should then assert that the submitted application's documents contain "CSC|3 Credit Scoring", and keep the existing checks on the ID and SAL documents and the NCB consent. A matching check that the cross-sell consent arrives as "XEL|2 Crosssell" would be worth adding where a flow exercises it.